The contract-period and discount-form enumerations in the shared model were renamed to clearer names. The actions view model for a single contract line still uses the old member names for the settlement period and for the cash-discount form, so the client no longer builds. The view model should use the current names everywhere while behaving as before: the period label, the settlement tooltip and warning, the tab jump and the date handling should all stay the same. This matters because nothing in the Aktionen module can ship until the client builds again.

This view model decides several things from `KontraktZeile.ZuKontrakt.Periode`. It builds `PeriodeText`, mapping the settlement period to "Endabrechnung" and the other periods to "Auftrag" or "Einschreibung". It drives `ToolTipEndabrechnungVisible`. It switches `ActiveTabIndex` to 0 for settlement contracts. It sets `EndabrechnungWarning` when the action window runs past `NaechsteEndabrechnung`. In a later switch it groups settlement with order contracts for the Min/Max date logic. It also maps `RabattformEnum` values to the `RabattXaml` string and forces the discount form for `MischgruppeVM` lines. All of this refers to `KontraktPeriodeEnum.Endabrechnung` and `RabattformEnum.Rabatt`, and those member names no longer exist.

The cause is purely the renaming in the model. The settlement period is now `KontraktPeriodeEnum.Sammelkontrakt` and the cash discount is now `RabattformEnum.Barrabatt`. Neighbouring client files are being moved to the new names as well, for example `Abrufer` to `Einschreibung` and the `SessionLadeschritt` and warning members. This file needs the same treatment for the members it uses.

I could keep the old names alive as obsolete aliases in the enums. That would hide the rename and leave two names for one value, and the rest of the client is already moving to the new names. So I replace each reference instead. That means the label ternary, the tooltip property, the two switch cases on `Periode`, and the lifted comparison in the warning check. The user-facing string "Endabrechnung" in `PeriodeText` stays as it is, because the label shown to users is not meant to change. The `Auftrag` and `Einschreibung` branches are untouched.

One spot is not purely cosmetic. `RabattXaml` is built with `ToString()` on the enum member, so after the rename it yields "Barrabatt" instead of "Rabatt". This applies both in the switch and in the `MischgruppeVM` override. Anything in the XAML that compares `RabattXaml` against the literal "Rabatt", such as a data trigger or a template selector, would silently stop matching. Before I call this done, I need to search the views for that literal and update them. The alternative is to decide that `RabattXaml` keeps emitting the old text. The `Zuschuss` case keeps its name, and any other form still falls through to `ArgumentOutOfRangeException`.

Edge cases carry over unchanged. The warning check still uses null-conditional access, with `DateTime.MinValue` as the fallback for `NaechsteEndabrechnung`. The comment on the shared settlement/order case still holds: Min and Max throw on an empty condition list there, and only the enrolment branch guards against that. Periods other than settlement, order and enrolment still leave the tab index alone. I also need to check the remaining client and server code, converters and any persisted or serialized period values. If enum names rather than numeric values are stored or sent anywhere, the rename could break reading existing data. That needs a look in the sync and ERP paths.

A test should pin down a few outcomes for a settlement-period line. `PeriodeText` returns "Endabrechnung". `ToolTipEndabrechnungVisible` is true. Selecting the line sets the active tab to 0. `EndabrechnungWarning` becomes true when today plus the configured `AktionTage` is after `NaechsteEndabrechnung`, and stays false otherwise. For discount forms, it should assert the exact `RabattXaml` value for the cash discount and for a `MischgruppeVM` line, so that a mismatch with the XAML shows up.